The quest importer's static parsing still logs through the old CIELog helper and checks var-change operations against the old upper-case enum member SET. The project has moved to gtLogger and to renamed enum members, so this file no longer builds alongside the other importers. It should be brought in line so quest data loads and reports problems as before.

The QuestImporterStaticData helpers report a missing loc_name as an error and a missing goal localization key as a warning, both through CIELog.Error and CIELog.Warning. The var-change parser treats VarChange.Operation.SET as an absolute set and every other operation as a relative change. The same migration is under way in TaskImporterStaticData, QuestImporter and the project controllers. There, CIELog calls become gtLogger.LogError or LogWarning, and operation members are spelled Set and Increment. So the old names here probably no longer resolve. The cleanest fix is to follow the same convention rather than keep a local shim.

Only the logging calls and the enum member name should change. The message strings stay the same, and so does the rule that anything other than Set counts as relative. I still need to check whether this file imports a namespace that is now unused, as another file did with pellaNo.Debug. A test should pin that a Set operation yields VarChangeType.Set with the raw value, that other operations stay relative, and that the missing-loc_name path still sets localizedName to null.